The generated config classes put redundant casts on literal default values in their DefaultValueAttribute annotations, for example (float)1f, (int)0 and (uint)0u. The literal already has the right type, so the cast is noise. It clutters the generated code and can trigger redundant-cast analyzer warnings. The wanted output uses the plain typed literal while keeping every default value and its type exactly as before.

Each attribute argument here is a literal that already carries the field's type. 1f and 2f are float, 0 is int and 0u is uint. Wrapping them in (float), (int) or (uint) changes nothing. The DefaultValueAttribute overload chosen is the same, so the stored default object keeps the same runtime type. That matters, because the doc comment on nearClippingPlane warns that the defaults of 2 and 1 must match the checks in Write, or the values will not round-trip. I'll drop just the cast and keep each literal's suffix. Stripping the suffix too would turn 1f into an int and pick the wrong overload, which could change how a serializer compares against the default.

This pattern is generated output and repeats across many config classes: CombinerIdentity, CombinerLevelTemplate, CombinerStarLevelTemplate, CombinerActivationTemplate and others. The same edit has to be applied consistently to all of them. The generator that emits these casts probably needs the same fix, and I still need to check it, or a regeneration would bring the casts back. A test should confirm that each attribute's Value keeps its boxed type (Single, Int32, UInt32) and value. It should also confirm that serializing fields left at their defaults still omits them, so nothing is written differently.